Several Android screens store a value in a single-use local variable just to pass it along on the next line. Examples are the upload response text `abc`, the stores JSON `error`, and the gifts URL `sc`. These should be inlined to make the code easier to read. Behaviour must stay exactly the same.

In the profile image upload, the UTF-8 decode of `responseArray` is assigned to `abc` and then only printed with `System.Console.WriteLine`. The same pattern repeats elsewhere. `error` starts as `string.Empty` and is used once to carry `stores_list` into the intent. `getStores` feeds `JArray.Parse`. `sc` holds `executor.GetGiftsUrl()` in three prize branches. `s` is added to a `HashSet`. I plan to inline each one. I'll keep every expression and its evaluation order, so output and side effects match.

One subtlety is that inlining `sc` calls `GetGiftsUrl()` at the same point per item as before, so nothing changes. In `OnCreateView`, the placeholder `new View(context)` can become a bare declaration only if every path assigns `view`. The comment claims both branches inflate a layout, but I still need to check them or the compiler will reject it. There is no new logic to test. A quick pass confirming the upload still logs the response and the stores screen still gets its extras is enough.